The profit screen crashes or shows wrong values in a few edge cases. Opening a chart fails when a snapshot item has no chart flag set. When a request times out for a stock that a master refresh has since removed, building the retry prompt throws instead of asking the user. Price strings that start with more than one non-digit character are trimmed wrongly, so conversion fails or produces a bad number. Each of these cases should work: no exception, the retry prompt still appears, and prices with any length of leading prefix convert correctly.

There are three separate problems, all null or bounds mistakes. In the chart-link code, `si.ChartFlag.Equals("1")` dereferences `ChartFlag`, so a null flag throws before the stock check runs. Reversing the comparison to `"1".Equals(si.ChartFlag)` treats null as "not charted", which is what an unset flag should mean. In the timeout handler, the comment already says `si` from `this.Find(pm.StockCode)` may be null after a master refresh, yet the message reads `si.StockName` directly. I'll fall back to `pm.StockCode` when `si` is null, so the user still gets the Yes/No retry prompt, and I'll update the comment to match.

The price parsing is the subtler one. Both `GetPrice` and the `mPrice2` path call `Remove(zero_sub - 1, zero_sub)`. That only works when `zero_sub` is 1. With a two-character prefix such as "AB100", it removes two characters starting at index 1, leaving "A00", and `Convert.ToDouble` fails. A longer prefix can push start plus count past the end of the string, which raises `ArgumentOutOfRangeException`, and the existing comment notes that exception isn't caught there. The intent is clearly to drop the leading prefix, so `Remove(0, zero_sub)` states it directly. I'll fix both call sites the same way rather than factor them out, to keep the change small.

The helper that computes `zero_sub` needs a change too. Inside its loop it sets `sub = i + 1` when the per-character test passes, but it has no exit when the test fails. So a qualifying character later in the string, after some digits, probably moves `sub` past the real prefix and would eat digits once removal starts at index 0. Breaking out of the loop at the first character that fails the test makes `sub` exactly the length of the leading run. That also guarantees `Remove(0, zero_sub)` stays within bounds. I'll check the exact condition in that loop to confirm it tests for the prefix characters I expect.

Tests should cover: a price with a one-character prefix ("A100" gives 100), a multi-character prefix converting to the numeric tail, a plain numeric price where `zero_sub` is 0 and the else branch runs, and a string with a non-digit after digits, to confirm the scan stops at the prefix. For the other two fixes, a snapshot item with a null `ChartFlag` should create no chart and not throw. A timeout for a stock code that `Find` no longer returns should produce a message containing the stock code.